The nested comparer used to sort the entry-word list carries the placeholder name MyComparer. That name gives no hint of what it compares, which makes the code harder to read. This belongs to a wider cleanup of unclear names and typos across the dictionary browser. The wanted result: the comparer has a descriptive name, and sorting behaves exactly as before.

The sort routine builds a comparer from m_formMDB, the sort direction and a copy of the items list, then calls items.Sort with it. It keeps the copy so that IndexOf sees the order from before the sort and can use it as a tie-break. The direction sign is multiplied into the final result. Nothing in that logic is wrong. The only problem is the name MyComparer, which says nothing about its job. It implements IComparer<CxJEntryWord>, so I'll call it CxJEntryWordComparer to match the type it sorts. The nearby renames of misspelled handlers and locals follow the same aim.

This is a pure rename. The class, its constructor and the one call site in the sort routine change together, and the fields and comparison body stay as they are. The class is public and nested, so other code may still refer to MyComparer. I need to search the project for that before building. A test only needs to confirm that ascending and descending sorts, including ties, give the same order as before.